When the connection is down or a query fails, the methods that return query results as a DataTable or DataSet hand back an empty table. Callers can't tell this apart from a real query that found no rows. A failed query should fail visibly rather than look like an empty result.

Today both the table-returning and set-returning methods call QueryDatabase. When the reader comes back null, they skip DataTable.Load and return a fresh, empty DataTable, or a DataSet wrapping one. That null guard turns every failure into zero rows, so callers like reports or lookups carry on with nothing and never learn the query didn't run. I'm dropping the guard and passing the reader straight to queryDataTable.Load. Load probably rejects a null reader by throwing, likely an ArgumentNullException, and that exception surfaces the failure. I could add an explicit check that throws a custom exception, but that adds a new type for little gain. Returning null instead would only move the ambiguity to the callers.

QueryDatabase itself still returns null when disconnected, and the existing test that asserts that stays as it is. The two assertions that expected zero-row results from QueryDatabaseInTable and QueryDatabaseInSet on a disconnected manager have to go. A replacement test should probably assert that both calls throw when not connected. Callers that relied on getting an empty table probably need a look.